When an entity has a DateTime property that was never set, the generated insert and update statements store DateTime.MinValue in the column instead of NULL. Unset dates such as ExpiresAt or Deactivated should be written as NULL, so readers can tell a missing date from a real one.

Right now the statement builder writes every property the same way: "@" plus the property name in the insert values, and "Name = @Name" in the update. Dapper then binds the property's value. The entities return DateTime.MinValue for a null date column, so a date that was never set gets written as that sentinel and not as NULL. I could give the entities nullable dates, but that would touch every entity and every caller. The smallest fix is in the builder. I'll add one helper, valueOf, that returns the literal NULL when a property is a DateTime holding MinValue, and "@" plus the name otherwise. Both the insert and the update branches will use it.

One catch: the statement now depends on the object's values and not only on its type. I still need to check whether the built statements are cached per type. The debug log of the update statement hints that they might be. If they are, that cache has to go or be keyed differently. A nullable DateTime? property is not equal to typeof(DateTime), so it keeps its parameter. The test should insert an activation and a request with no dates set and check that ExpiresAt and Deactivated come back as DBNull.